The town's mine list does not behave the way the game expects. The gold and jewel mine slots have no ticket panel, so there is no buy button and no price shown until the ticket is owned. The silver and gold mode buttons also sit in the mine list instead of being reached through the mine controllers in the town and the ticket slots in the shop. I want each ticket-gated mine slot to show its ticket panel with a buy button and a price. I want the mines entered only through the proper, ticket-checked buttons. Without this, a player can reach the gold and jewel mines without owning the ticket for them.

Right now MineList builds the three mine slots with Make and prefixes their children by mine name, because the host finds objects by name. It then makes a row of plain buttons: BtnSetIronMine, BtnSetSilverMine, BtnSetGoldMine, BtnPhase and BtnNomal. The gold and jewel slots get no ticket wiring at all, so panelTicket, btnBuyTicket and textTicketPrice are never set on them. The silver and gold mode buttons are open buttons that bypass the ticket.

I want a small TicketPanel helper that takes the slot's existing "panelTicket" child, which I get with Children(slot, "panelTicket")[0], and makes the buy button and the price text inside it. It returns the panel through the Make setup callback so the slot's fields are filled before Prefix renames things. The names still need the "Gold_" or "Jewerly_" prefix so that objects like Gold_btnBuyTicket can be found.

BtnSetSilverMine and BtnSetGoldMine leave the list. Elsewhere they become the town's mine controller buttons and the shop's btnEnter buttons, which are shut until the ticket is owned. Only the iron, phase and nomal buttons stay in the list.

This relies on the slot already having a panelTicket child. If it is missing, the [0] index throws, so that needs a check.

For tests, I want to pin down three things. With the ticket owned, clicking Gold_btnBuyTicket reports that it has no active object and the money does not change. Gold_btnEnter still enters the gold mine. BtnSetGoldMine no longer exists in the town without the ticket.